The function-key band in FRM_COM01_001 works out how tall each key label ("F12") must be in two separate places. One is the layout pass that positions the buttons and labels. The other is the routine that grows the band and the window when a caption spans several lines. Each place repeats the same measurement expression. If someone edits one and not the other, the band could be grown to one height and laid out to another, so the labels end up clipped or misplaced. Both places should use a single definition of the label height.

Right now the layout loop and the band-growing routine each compute the label height inline. The expression is the larger of lbls(i).Height and the height TextRenderer measures for "F12" in that label's font. The layout loop uses the result to place the label at ly, capped so the label fits above the bottom of pnlFoot.ClientSize. The growing routine adds it to the button's Top, its CaptionHeight and 1 to get intNeed. The two sums only agree because the label expressions happen to be identical copies. There is no bug today, but the agreement is fragile.

Button height already has this kind of single helper, CaptionHeight. So I'll do the same for labels: a private shared function that takes a Label and returns the same Math.Max of its height and the measured "F12" height. Both call sites will use it. The behaviour stays exactly the same, because it is the same expression moved into one place. I'm not merging it with CaptionHeight, because buttons and labels measure different text and the button one adds padding. A shared function is enough, since the result depends only on the label passed in. In the layout loop the call comes after the Nothing check on btns(i) and lbls(i), so no null label reaches it there. The growing routine indexes lbls(i) without that check, as it already did. That probably deserves a look, but it is separate from this change.

A test should check that after the band grows for a multi-line caption such as LU42's "F5", "", "ﾄｯﾌﾟ", each label's bottom lines up with the panel's client height. It should also confirm that the label heights come out the same before and after the refactor.